Boss fights have no test coverage, and starting one can go wrong. The boss check panel shows one boss's name and rewards, but pressing Yes may start a different boss, depending on which boss the game last had in mind. The many-amount panel seems to have the same gap. Both panels should start exactly what they show. Boss battles also need tests covering the full flow: a win pays gold and jellies, counts toward quests, starts the cooldown and offers the next boss; stopping or losing pays nothing and returns to the stage; and declining the next offer stays on the stage.

`OpenCheckBossPanel(_nBossCodeNum)` fills the name and gold text from `m_jd_Boss["rows"][_nBossCodeNum]` and shows the black alpha panel. It never records which boss it is showing. `OnClick_Start_Boss_Yes` takes no argument, so it probably starts whatever `m_nCurrBossCodeNum` already holds. That value likely came from the last win or from the saved `BiggerBossCodeNum`, which I still need to confirm. Once a player has progressed, opening boss 1's panel can start some other boss. `OpenCheckManyAmountPanel` has the same shape with `m_nCurrManyAmountNum`.

The smallest fix is to set `m_nCurrBossCodeNum` and `m_nCurrManyAmountNum` at the top of their open methods. I could instead pass the index through the Yes callback. That would change how the buttons are wired, and the no-argument handlers are probably hooked up in the scene. Recording the choice when the panel opens keeps every existing caller and binding unchanged.

The tests need some scene setup before anything runs. `GameManager.m_arrBossPrefab` must follow the Boss chart's order (AntLion, KingSnail, Beetle, HermitCrab, Longicorn, Mantis, Tarantula, CannonToad), so I reorder it by matching each prefab's `Boss` component type. Each prefab needs a `BossInfo` whose `m_Boss` points at its own `Boss`. The check panels need a `ScaleLerpUI`. The two next-challenge panels must start inactive, so that `activeSelf` actually means the game offered the next fight. After loading, the ten-second save loop reads `BackEndManager.Instance.m_sLastLocalSaveTime`, which arrives on the SDK's thread. I spin-wait for it to be non-empty, up to 5000 ms, so later stepping doesn't fail on an empty time.

A shared helper opens the battle menu, opens the panel for a given boss and checks that the displayed name matches the chart. It then presses Yes, checks the menu closes, and steps until `m_currBoss` exists with a live enemy.

The win test starts boss 0 and expects an AntLion with 5000 max HP, which I take to be the chart's value. It kills the boss outright and then pins the rewards and bookkeeping:
- gold rises by 10000, red jelly by 10 and rainbow jelly by 5;
- `BossWin` and `BiggerBossCodeNum` are both saved as 1;
- quest repeat counter 4 reads 1;
- `Boss_00_RemainTime` is 3600 and boss button 0 is disabled;
- the next-boss panel is showing, and pressing Yes brings up a KingSnail with 16000 HP.

The second test covers the panel bug directly. It saves `BiggerBossCodeNum` as 1 and starts boss 1, which must be a KingSnail. It then stops that fight and expects the stage to read "1" with normal enemies back. Next it starts boss 0 and loses by dealing the trainer twice its HP. In both cases nothing is paid, `BossWin` stays 0 and boss button 0 stays enabled. Finally it wins against boss 0 and declines the next-boss offer. It then steps 11 seconds, past one save tick, and checks the game stays out of boss mode with live enemies.

Edge cases to keep in mind: a loss must not start the cooldown, a stop must restore the stage rather than leave an empty field, and declining must not quietly start the next boss later. Every test also asserts that `EngineLoop.Errors` is empty.